Progress lists sent back by report callbacks are serialized through qualified paths that differ from file to file: BLL.Serialization, LD.Serialization, LD.Encoder.Serialization. The main report should use the one shared serializer the other reports and services use, so callers decode progress data consistently.

In the main report, when a batch of Model.ReportStatus entries is ready, the code builds a ReportStatusByre and fills ClientDetails through BLL.Serialization.Server.Serialize. It does this in two places: once inside the loop when a batch is flushed and the list is reset, and once after the loop for any leftover entries. The rest of the project is moving to a single top-level Serialization namespace with a static Server class. That class returns null for a null object and otherwise writes the object with BinaryFormatter. The BLL-prefixed path therefore probably no longer points where it should. I will retarget both calls to Serialization.Server.Serialize rather than keep a BLL alias. That way every report and service shares one byte format for ClientDetails.

The flush logic stays the same: the count check, the null guard and the reset to a new list. I still need to search the project for remaining LD. or BLL.-qualified serialization calls, and for any stray using that resolves to a different Serialization. A test should round-trip a ReportStatus list through Serialize and Deserialize and check the callback receives the same entries.